The logging and profiling calls across the BOE connection code still use the old severity and timing names, such as Debug, Info and CpuAndGpu. They should use the library's current names at matching levels, so the code builds and diagnostic output keeps its volume and filtering.

In this class, the lazy getters for the platform service and the commentary service each write a "Creating a new … service" message tagged CoLogger.Severity.Debug under AoPluginLogCategory.Connection. The same pattern runs through the BOE system list, the session login and the connection close code. The BOE system list also uses Severity.Info, and the close path passes ProfilingTimeType.CpuAndGpu. The severity and profiling enums now probably use Verbose, Information and Measurable. I map Debug to Verbose, Info to Information and CpuAndGpu to Measurable so each message keeps its level, rather than lifting these creation traces to a louder level. The message text, the category and the creation logic do not change.

I still need to search the rest of the project for any remaining Debug, Info or CpuAndGpu uses, including files beyond the ones I'm touching. I'll drop the usings that go stale along the way. Tests can't check much here beyond the build, plus a check that with a verbose threshold these creation messages still appear under the Connection category.